The email window's register and login handlers check the validation result against a bare literal 0. Its meaning depends on remembering that OK is the zero member of the validation enum. Activate also copies the stored email and an empty string into throwaway locals before assigning them to the fields. This is a readability cleanup only, and the window should behave exactly as it does now.

Both the register handler and LoginButton_Click call Validate and then test whether the returned EmailValidationState is not 0 before building an error message. C# allows comparing an enum to the literal 0, so this compiles. But a reader has to know from the nearby comment that OK must be zero. Comparing against EmailValidationState.OK states the intent directly and reads the same in both handlers. The error lookup still uses errors[(int)validation - 1]. That indexing still depends on OK being 0 and on errors following the enum order after OK, so the existing comment stays. I am not changing it to some other mapping, because that would be a real behavioural change and not cleanup.

In Activate, the locals email and pass are each used once. I assign Information.Instance.Email and string.Empty straight into the chained field assignments. The fields get the same values as before, and the rest of the method, including clearing the error texts and turning on switchPanel, stays as it is. Nothing else needs to change. A test should check that an invalid email still produces the matching, BroSisText-substituted error in both panels, and that a valid one passes.